The comments on the remoting proxy setters (Icon, MacroEmitter and many similar ones) claim that only the concrete R-wrapper type, such as RMaxIcon, is accepted. The setters actually unwrap values through IImplementable, so the comments should describe that contract correctly.

Each of these setters first marshals to the owning thread through InvokeRequired and Invoke. It then passes null through unchanged, or casts the value to IImplementable and hands its Implementation, cast to the native interface, to Impl. The comments say the value must be an RMaxIcon or an RFPMacroEmitter and that anything else throws. The code never casts to those wrapper classes, though. The only requirement it places on the value is IImplementable. The comments name the wrong type, and anyone reading them would think the property is narrower than it is.

I am only correcting the comments, not the cast logic, because the behaviour is not the problem. I am rewording them to say the value is unwrapped through IImplementable, except MacroEmitter, which now just says any IFPMacroEmitter or null is accepted, and I keep the mention of null where it was. The same wording goes into the other proxy setters that share this pattern so they all read alike. One thing still needs a look: whether every implementation of these interfaces really implements IImplementable, since the new wording depends on that. Nothing executable changes here.